The pulse animation code in HannaAnimator is hard to read because its tweens and sequences have numbered placeholder names such as tween1, tween2, tween3 and seq2. Some numbers are reused across the two methods for different things, so a reader has to trace each call to learn what it animates. I want these locals to have names that say what each one does, such as the punch or a fade, with the animation's timing, values and looping left exactly as they are now.

Right now CreateHannaAnimation builds a sequence from two fades on hanna, up to 1.0 over 0.3 s and then back to 0.8 over 0.8 s, and returns it. StartPulseAnimation sets the starting alphas, creates a punch-scale tween on the bulb's transform and a bulb fade to 1.0 whose OnComplete starts a separate fade back to 0.6. It then appends the punch, joins the bulb fade and the hanna sequence, adds a 0.8 s interval and loops forever. The trouble is only the names. "tween2" means a hanna fade in one method and a bulb fade in the other, and "seq2" appears in both, which makes the code read as if they were linked.

I'll rename each local for what it is. In CreateHannaAnimation that means fadeIn, fadeBack and sequence. In StartPulseAnimation it means punch, bulbFade and hannaFade. I could pull out more helpers, for example a matching CreateBulbAnimation. But that would change structure, and the OnComplete fade deliberately sits outside the sequence, as the existing comment says. A pure rename keeps the risk at zero.

All the names are method-local, so nothing else in the project needs to change. The pulseAnimation field keeps its name. The call order, arguments and the single-line chain must stay identical, so the Append/Join/AppendInterval/SetLoops(-1) order is kept as it is. No behaviour changes, so a test only needs the project to compile, and a check of the pulse by eye or with a play-mode test should show the same punch, fades, 0.8 s pause and endless loop as before.